The fastq generator picks read counts per barcode through assay-type names that no longer match the shared AssayType enum: Target, NegPC and PlateControl. The code should compile against the consolidated enum and keep generating the same read counts for each product and file size.

Right now the read-count switch branches on product first. For Explore3072, Target rows get 2, 200 or 20000 reads by FastqFileSize, while NegPC and PlateControl get 1000 each. For every other product the figures are 1, 100 or 10000, and the two controls get 500. Any other type falls through to 0. The common AssayType enum now uses Assay, Control and ProductSpecificSequence for the barcode-table kinds, so those three old names probably no longer exist.

I'll map Target to Assay, and NegPC and PlateControl to Control and ProductSpecificSequence, which matches the enum comment that barcode tables have "control" and "pss" rows. I'll keep every number as it is. The three internal-control members, ExtensionControl, IncubationControl and AmplificationControl, will still return 0 through the default arm, and I think that's fine here. Other call sites that build barcodes probably need the same rename and still need a look. A test should pin the count for each product, type and size pair, including the zero default.